The view code sends the same game action under different command names depending on the screen. Formation changes go out as SetFormation, MoveFormation or ArmyFormation. Attack order is SetOrder in one place and SetLines in another. Gifts are Gift or SendGoods, and buying a listing is BuyOrder or AcceptOrder. This makes the command set hard to follow, and callers can drift apart. The goal is one name per action across every view: market posting, buying, cancelling and gifting; formations; attack priority; era advance; and building upgrade. Behaviour and arguments must stay as they are.

The market and troop test coroutines here drive the game through WorldSession.Do with Command values. Each one has a Kind, a Player, the integer fields A, B and C, and the text S. This file uses PostOrder for a listing, BuyOrder to buy half of one, Gift to send 150 of good 0 to the lord, SetFormation for wedges and lines, and SetLines for the "3,4" order. Other views reach the same actions under other names. The market screen uses CancelOrder, AcceptOrder and SendGoods. The troop card uses SetOrder and MoveFormation. The battle field uses ArmyFormation. The era panel uses AdvanceEra, and the building box uses UpgradeBuilding.

The cause is that the command kind enum grew one entry per screen instead of one per action. Each view picked whatever name it was written against. Several of these names probably land on the same handler, since the payloads match. SetFormation, MoveFormation and ArmyFormation all carry the army id in A and a formation mode in B, with optional placement text in S. The "d:" placement text on the battle field and the shape text from World.ShapeText both ride on that same shape. Whether SetLines and SetOrder really are the same action needs a check. The "3,4" text here and OrderText elsewhere both look like attack priority, so I take them as one priority command, but I should confirm the handler reads S the same way for both.

I settle on one canonical kind per action, grouped by area. TradePost, TradeBuy, TradeCancel and TradeGift cover the market. Formation covers every placement change, and Priority covers attack order. Advance and Upgrade replace the era and building names. Every call site is renamed, and the old names are not kept as aliases. Aliases would keep the enum confusing and let new code pick the wrong name again. Removing them makes the compiler point at every stale use, including in files I am not editing by hand.

The fields stay exactly as they are. The market post still packs two values into A as a high part times 65536 plus a low part, with scope and duration in S as "scope,dur". The lord gift keeps A as the target, B as the good and C as the amount. The buy keeps A as the listing id and B as the count. The formation calls keep B as 1 for a custom shape and 2 for lines. The wedge restore still goes through PlacesText(FieldPlacesOf(places)). In this file the piece listing's comment describes the low part of A as a count. That is worth a second look against the handler, though the rename does not touch it.

Beyond the views, the enum itself and the world-side dispatch on Kind have to change. Anything that serialises Kind also needs a look, such as saved command logs or replays. A change to the numeric values would break old data there. If the enum is renumbered when entries collapse, stored commands need a mapping or have to be accepted as lost. Code matching on the old names also needs checking, for example logging or undo.

A test should pin each consolidated kind to the behaviour the old names had. It should post, buy half, cancel and gift, then check the market and realm stock. It should set a formation with no S, with shape text and with "d:" placement text, and each case should leave the army's places as before. It should set priority from "3,4" and from OrderText output. It should also check that Advance still moves the era up by one and that Upgrade refuses in the same cases CanUpgrade reports.